The UI scene plays no background music once the boot has finished downloading its asset bundles. It should play the "SP_Battle_rhythm" track, looping, so the front end has sound, and the music switch on the settings page should be able to mute it and turn it back up.

Right now `_AfterDownloadFinished` only sets up the font data and then runs the version check. Nothing starts any music. The bundle list built into `_TaskList` holds the font, the cat head and "209003002", so the music asset never gets downloaded. To play the track I have to do two things: add "SP_Battle_rhythm" to `_TaskList` so the loading bar fetches it with the other bundles, and call `CGameAudioManager.PlayMusic` with that name once the download is done. I start the music before `_VersionCheck` because by then every bundle is present, so the clip can be loaded. Starting it any earlier could ask for a bundle that has not arrived yet.

Whether the music loops and how muting works is probably decided by `CGameAudioManager` and the settings page. I still need to check both. A test should reach the main screen, find the music player's AudioSource and assert that it is playing, looping, on the "SP_Battle_rhythm" clip at volume 1. It should then tap MusicOff and expect volume 0, then tap MusicOn and expect volume 1 again.